Across the Windows agent's overlay and session windows, icons are written as raw Segoe MDL2 code points like "\uE7F4" and "\uE946". A reader can't tell what each one shows, and the same icon (the info symbol, for one) is spelled out again in several files, so it can drift. I want every icon referred to by a readable name from one shared place, with nothing changing on screen. The session windows should also stop repeating their hard-coded spacing and strip-height numbers.

Today the pairing window passes literal glyph strings to NeonKit.IconTile and NeonKit.Icon. That is "\uE7F4" for the device tile, "\uE946" for the hint, and "\uE73E" for the linked checkmark. The same pattern repeats in the about panel, overlay, warning, countdown and session windows. "\uE946" alone appears in three places, and "\uE7F4" appears in two. No one can check from the call site that the right symbol is used. I'll add a nested Glyph set on Theme with names such as Monitor, Info, Check, Lock, Home, Clock, Power, Cart, chevrons, Minimize and Close. Then I'll point every call site at those names. A name means the same icon everywhere, which a local constant per window would not.

Each name must map to exactly the code point it replaces, so the rendering stays identical. That means Monitor is "\uE7F4", Info is "\uE946", Check is "\uE73E", and so on. The chevron toggle in SetCardOpen has to keep up and down the right way round. While in the session windows, I'll also pull the 16 margin and 62 strip height into SessionWindowKit. The card's Top and MaxHeight and the strip's Left should still come out as before. With an 84 top, that gives a 940 max height on a 0–1040 work area. A test can assert the glyph values equal the former literals and that those layout figures hold.